Creating a measuring tool for the current probe from the Sinumerik menu entry still passes in the VISI application object. Building a measurement tool should depend only on the probe and the target control, not on a live CAD session. That would keep the model usable and testable without VISI.

In the menu handler, a Modell.MessWerkzeug is built from myProjekt.AktuellerTaster, the global ZENLELIN.Utility.Datenmodell_VISI.MyVisiObjects.MyApp, and Modell.PPS.Sinumerik. That middle argument ties a plain model object to the running VISI application through a static reach-out. I am reworking the model around steuerung-specific data, such as the PPS enum, the machine settings and the template texts, so the tool should need only the probe and the control. Dropping the constructor parameter is cleaner than keeping it and ignoring it. A null or dummy app would hide the coupling rather than remove it.

The MessWerkzeug constructor itself has to lose the app parameter. Every other caller, probably the Heidenhain and MillPlus paths, needs the same two-argument call. Anything inside MessWerkzeug that used the app needs a look and has to get its data another way. A test should build a MessWerkzeug with only a probe and PPS.Sinumerik and check that it keeps both, with no VISI instance present.